The network's node type has been renamed, and the all-or-nothing path assignment in the flow solver still refers to the old node type and to a custom search wrapper built around it, so the solver no longer fits the network it gets from the assignment. Bring the per-origin shortest-path assignment in line with the renamed node type. Keep its routing rules: a path may leave a flagged node only at the origin and must never pass through any other flagged node. Unreachable destinations should still be skipped, and results should stay the same as before.

Today `AssignPaths` builds a `ShortestPathSearch` over `GetAssignment().GetNetwork()` with an edge cost delegate and an edge filter. It attaches a distance recorder and a predecessor recorder, then walks the zones from index 1 up to `GetZoneCount()`. It skips the origin's own index and reconstructs each path through `TryGetPath` on the predecessor tree. Destinations it can't reach are skipped, and their demand is dropped. Every generic argument is written against `RouteNode`. The rest of the solver, including the bush-based solver's predecessor and distance dictionaries, now uses `NetworkNode`, so this method has to follow.

I could simply retype the custom search wrapper. Instead I'm moving to QuickGraph's own `DijkstraShortestPathAlgorithm`, which the observers already attach to. The network appears to be a `BidirectionalGraph` of `NetworkNode` and `Link2`-tagged edges. Wrapping it in a `FilteredBidirectionalGraph` keeps every vertex and delegates each edge to the existing filter, so the filtering behaviour is unchanged. This also removes one bespoke type that would otherwise have to be kept in step with every node-type change.

The cost and filter delegates need bodies typed on the new edge. `EdgeCost` just returns `edge.Tag.Cost`, the value `ComputeCosts` last stored. Dijkstra assumes those costs are non-negative, and I'm relying on that. `AcceptsEdge` accepts an edge when its source is the origin's node, or when the source isn't flagged. The check is on the source only, so a flagged node can still be the last node of a path. That matters because destinations are looked up through `GetNodeById()` and may themselves be flagged. The exemption for the origin also matters: if the origin node is flagged, the search must still be able to leave it. The filter looks up `GetNodeById()[origin]` on every edge test. That costs something per edge, but it's a plain dictionary lookup and keeps the method simple. I'll hoist it only if profiling points there.

The other edits follow the same rename: the `NetworkEdge` alias and all the dictionaries in the bush-based solver move to `NetworkNode`. I should still check the rest of the code that runs the search and loads flows onto `path` for leftover references to `RouteNode`. I also need to check whether the old wrapper has any other users before it can go.

Tests should pin down the routing rules. First, on a small network where the cheapest route runs through a flagged intermediate node, the assigned path must avoid it and take the dearer route. Second, a flagged origin must still route out. Third, a destination reachable only through a flagged node must be skipped, with its demand dropped rather than assigned. Finally, on an existing network, the link flows should match those the previous search produced.